Several packages built from the same project all register their menus under the single resource name "Menus.ctmenu", so Visual Studio probably cannot tell their command tables apart and some menu commands may not appear. Each package should point at its own compiled command table.

Right now BrimeVik declares ProvideMenuResource("Menus.ctmenu", 1), and so does IDEPackage. When more than one package in a single assembly claims the same resource name, Visual Studio probably resolves each registration to the same embedded table. The other package's buttons and handlers, such as the SolveTorDev explorer command, then never surface. I am renaming BrimeVik's resource to "BrimeVik.ctmenu" and IDEPackage's to "IDEPackage.ctmenu". I am not merging everything into one shared table, because the command sets belong to separate package GUIDs and each table's Commands element names its own package.

The project's VSCTCompile items need a check: each ResourceName has to equal the string its package now declares. The WLMProviderPackage registration also still needs a look. A test should read every VSCTCompile entry in the csproj and find the package whose GUID matches the table's Commands package attribute. It should assert that the ResourceName equals that package's single ProvideMenuResource ResourceID, and that every button in each table is covered by a registered handler.